The interop wrapper for the MaLiang drawing surface does not compile. Its static constructor and its members rely on stored native handles for the class's fields and methods, but those handles are never declared in the class, so every reference to them fails. The sibling MaLiang wrappers (color picker, picker area, menu) and a few other wrappers have the same gap. The drawing surface should build again and behave like the other wrappers, so that drawing, tool selection, shape strokes and color picking work from managed code.

The class resolves its native class pointer once, in a static constructor that runs before any member is used. The comment there says every field and method handle depends on that pointer. The properties and methods, such as Drawing, Tool, IsShape, OnPointerDown, OnDrag, OnPointerUp, SetTool and EndStroke, then go through those handles to read fields and invoke native methods. The names the code uses to store and read the handles have no declarations, though. That is why the class fails to build, not any fault in the lookup logic.

My fix is to declare one private static readonly IntPtr per handle, right above the static constructor. That covers 13 field handles (pencil, eraser, line, rectangle, fill, eyedropper, ellipse, rect, pointer, shapeStart, OnColorPicked and the two auto-property backing fields) and 17 method handles, from the Drawing and Tool accessors through OnDisable, OnDestroy and the constructor. Static readonly fits because each handle is set exactly once in the static constructor and never changes afterward. The C# compiler allows that assignment inside a static constructor. I considered resolving handles lazily inside each member, but that adds a lookup per call and would break the pattern the static constructor already sets up. It would also make this wrapper inconsistent with its siblings.

The main risk is name mismatch. Each declaration has to match exactly what the static constructor assigns and what the members read. That includes the double underscore and k__BackingField in the backing-field handles, the add_/remove_ accessor names for OnColorPicked, and the trailing _0 suffix. A typo would either fail to compile or, if it matched some other name, leave a handle at zero. I still need to check that the static constructor assigns every one of these declared handles and none that are missing from the list.

The same gap exists in MaLiangColorPicker, MaLiangColorPickerArea, MaLiangMenu, ScratchCell and ShootingAlmanacPressSound, so they get matching declarations. In those files I also drop using directives that are probably unused, such as Il2CppInterop.Runtime.Attributes and the XrefScans import. For tests, the project building cleanly is the first check. After that, a test should confirm that once the type initializer runs, every handle is non-zero. It should also confirm that reading Drawing and Tool, calling SetTool, and running a pointer down, drag and up sequence on a live surface reach the native methods without errors.